When a login-related SDK call fails, the dialog is shown but the waiting async result never completes, so the caller hangs. Also, after logging in again, user fields such as the Kakao id, nickname and profile image from an earlier session can remain. Both should be fixed.

In the method that sets uid, authToken and timestamp, only the fields found in otherInfos under "userinfo" get overwritten. `_localUser`, `kakaoid`, `nickname` and `profile_img_url` keep whatever an earlier call left in them. If the new response lacks some of these, stale data from a previous account probably leaks through. I clear them to null before parsing so each call starts clean. Code that reads these fields probably needs a look to confirm it handles null.

In the other call, the success callback ends with `ar.Set(true, true)`, but the failure path passes `OnSDKFailureShowDialog` straight in, so `ar` is never signalled on failure. I wrap it in a lambda with the same parameters (errorCode, errorMsg, otherInfos) that still shows the dialog and then sets `ar`. Putting the set inside `OnSDKFailureShowDialog` itself would affect every other caller, so I keep the change local. A test should check that a failure completes the async result and that a second login without userinfo leaves those fields null.